The tournament-start menu's group-creation code is hard to follow because one name, `level`, means two different things. In the setup routine it holds how many groups to create for the chosen competition (CL, EL, RU18, EU16, CA16). In the random team picker it means the seeding pot that a team's `torba` value is matched against. Readers can easily mix the two up when adjusting group counts or pot logic. The names should say what each value is, and behaviour must stay exactly the same.

Right now the group setup declares `level` and sets it per organisation: 8 for CL, EL and RU18, 6 for EU16, 4 for CA16, and 0 otherwise. That value drives the loop that builds each group's local team list and calls `League.CreateGroup`. It also chooses the panel height: 600 when it is greater than 4, otherwise 350. So it is plainly a count of groups. Separately, `SelectRandomTeam` takes an int parameter also called `level`, which it compares with `t.torba` to collect teams from a particular pot that are not already in the global list. The shared name suggests a link between the two values that doesn't exist.

I'll rename the local to `groupCount` and the parameter to `pot`. These match their roles and keep the Turkish field `torba` readable alongside. I'm leaving `legNum` and the control flow untouched. The branches, the `> 4` comparison and the 600/350 heights all stay as they are. I'm not introducing named constants or a lookup table for the counts, because that would change the code's structure, and the point here is only clarity. Other files are getting similar pure renames (`tmstats` to `teamMatches`, `Array` to `weights`, `p1` to `player`), so this fits a general naming cleanup.

Callers of `SelectRandomTeam` pass arguments positionally, probably from the loop just below, so renaming the parameter doesn't affect them. Still, I should check for any uses of `level` in the elided part of that loop and rename them too. A test should confirm that each organisation still produces the same number of groups with the same legs, the same panel height, and teams drawn from the same pots as before.